When VIP config rows are loaded from the text table in key-only mode, only the keys get read. Lookups through GetConfig then return entries that are missing their data, because GetConfig can only seek back into the binary table and not the text one. Text-loaded VIP entries should be usable in full.

Right now the text loader calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, that reads only the key columns and records m_tf.CurrentLine in itemData.Line for a later lazy load. The comment already admits the catch: GetConfig seeks in m_tbf, not m_tf. So nothing can ever finish reading these rows, and callers get half-filled VipCfgDesc objects.

Teaching GetConfig to seek in the text file would be a larger and riskier change. The simpler fix is to always read text rows whole by passing false to ReadItem. In the key-only branch I still keep Line, and I set ReadAlready to true, so that GetConfig probably won't try a binary seek for these entries. The non-key-only path is unaffected, since it already passed false. A test should load in key-only mode from the text table, call GetConfig, and check that the non-key fields are filled in. I still need to confirm that GetConfig actually checks ReadAlready before it seeks.